The end-to-end tests for account settings and the ban alert no longer match the app. The rules screen now has its page controls in a content panel. The account actions (logout, adding a Mimicry account, deleting the account) now sit behind an Account tab in the settings menu. The ban test also checks the wrong thing: for a ban with no end date it expects the expiry text to show the year 0001, but BanAlert is meant to hide the expiry in that case. The tests should follow the new screens and check that an undated ban hides the expiry while a dated ban shows it.

Several tests here run the app through scripted steps and assert on the screen dump. The guest-to-Bob flow waits for "rulesMenu/nextButton" after saving the character. The logout and delete-account tests route to "/character/settings" with SettingsMenu.CreateArguments(true) and expect "settingsMenu/logoutButton", "settingsMenu/addMimicryAccountButton" and "settingsMenu/deleteAccountButton" to be on screen right away. The rules screen now nests its paging under a content panel, so the sibling tests wait on "contentPanel/nextButton". The account controls have moved under an "account" object, and the settings menu exposes an "accountTab" button, so those paths no longer resolve.

For the settings flows I wait until "settingsMenu/accountTab [button]" is shown and click it. I then address the controls as "account/logoutButton", "account/addMimicryAccountButton" and "account/deleteAccountButton". Even though the route is opened with the account-tab argument, I click the tab myself. That way the test does not depend on which tab opens by default, and the preloading settings test should assert that "accountTab" is absent there. In the logout test I still wait for "account/logoutButton [button]" after the click before going on. In the delete test I click "account/deleteAccountButton" straight after the tab. This probably works only if the tab switch is immediate, so it is worth checking that the click step fails loudly if the button is missing, rather than racing. The remaining steps stay as they are: the Mimicry confirmation fields, the DefaultConfirmation, and the final check for authMenu/guestButton.

The ban test is the real correction. The existing comment already says a ban with no end reads as DateTime.MinValue and that BanAlert hides the expiry for it. Yet the assertion matches "BanAlert/expiresText" followed by text containing "0001", which pins the leaked MinValue date rather than the intended behavior. I change it to assert that "BanAlert/expiresText" does not appear at all in the undated run. Asserting only that "0001" is absent would be weaker, because it would pass if some other placeholder text leaked through.

A hidden expiry alone would also pass if BanAlert never showed the expiry, so I add a positive case. I set store[0]["BannedUntil"] to DateTime.UtcNow.AddDays(3), rewrite playfab-store.json, play until "BanAlert/expiresText", and assert that the text contains until.Year. I match only the year because the date format probably depends on culture, while the year should appear in any reasonable format. One edge case: if the alert converts to local time and the test runs within hours of New Year, the shown year could differ from until.Year. That is unlikely enough to accept, but I keep it in mind if the test ever flakes. The user-id assertion on the undated run stays the same.

The sibling test files need the same path updates: the rules steps through "contentPanel/nextButton" and "completedPanel/completedButton", and the shop tabs without the "/button" suffix. The host scene setup also needs a matching look. Together the tests should pin down four things: the account controls are reachable only through the tab, logout and delete still return to the auth menu, an undated ban shows no expiry, and a dated ban shows its year.